The Quebec RL-18 tax total over multiple T5008 slips comes out wrong. It should be a running sum of the split-adjusted box 202 amounts. The foreign-country test also passes for every entry, including those it should exclude. Fix both so the computed tax credit figures are right.

The RL18QCTax calculation multiplies the current slip's RL18Box202 by T5008Split. It then adds the previous multiple's RL18Box202. That is the raw box value, not the running total. So each slip's result is its own adjusted amount plus the previous slip's unadjusted box. Nothing accumulates, and the split is ignored for earlier slips. Adding Context.GetPrevious on RL18QCTax instead makes this a real cumulative sum, which the assignment into the current multiple plainly intends. For the first multiple, GetPrevious presumably gives zero, but that is worth checking.

In the foreign-tax logic, b3 combines "country is non-empty" (b1) and "country is not 3" (b2) with an OR. Since "3" is itself non-empty, the OR is true for any country value, so the test filters nothing. A country counts only when both hold, so the operator becomes AND.

Tests should check three things. First, a running RL18QCTax total across several slips with differing splits. Second, that b3 is false for both an empty country and code "3". Third, that b3 is true for any other code.